The `IdWeightInfo` type now lives in the `EllaLio.ProjectX.Common` namespace, not `EllaLio.ConfigData`. The generated delegate bridge still refers to the old namespace, so it no longer builds against the moved type. The bridge needs to match the type's new location again.

`__Gen_Delegate_Imp4204` takes an object, a `ConfigDataGuildActionInfo`, an int, a `List<IdWeightInfo>` and a `Dictionary<string, UnityEngine.Object>`. It forwards all five to `Invoke` as an object array. Its `IdWeightInfo` parameter is fully qualified as `global::EllaLio.ConfigData.IdWeightInfo`. That type's file has moved to `EllaLio.ProjectX.Common`, so the old name no longer resolves and this signature fails to compile. `ConfigDataGuildActionInfo` itself stays in `EllaLio.ConfigData`, so only the list's element type needs requalifying.

The fix is to change the qualified name in the parameter and nothing else. The body only boxes arguments, so it stays the same. Adding a using directive would not help, because every name here is written with `global::`. Other generated bridge methods that mention `IdWeightInfo` probably need the same requalification, so I should search for the old qualified name. The real check is that the project compiles and that this delegate still binds to the method signature that expects the moved type.